The settings load and save code is hard to read because of its local variable names. The loader keeps each line of the settings file in `readedText`, the saver builds each output line in `writedText`, and the value with the ReadOnly bit cleared is called `fi`. These names are ungrammatical or say nothing about what they hold, so anyone checking the one-line-per-property format has to work out what each variable means. The names should describe their contents. Loading, saving and the handling of read-only settings files must behave exactly as they do now.

`LoadSettings` reads the settings file with `ReadLine` in a loop guarded by `PeekChar`. It stores each result in `readedText` and appends it to `lines`. It then walks the properties by index, takes `lines[propertyCounter]` into the same `readedText`, and converts it according to the property's type name. The type name checks compare against opaque strings whose meaning is unclear, and I leave them untouched. The save method mirrors this. It resets `writedText` to an empty string for each property, fills it from the bool, DateTime, int or string branch, and writes it with `streamWriter.WriteLine`. Before deleting an existing file, it XORs the ReadOnly bit out of the attributes into `fi` and passes that to `SetFileAttributes`.

The problem is only one of naming. Each variable holds exactly one line of the file, one per property, and the comments around them already describe it that way ("one line", "Exactly one line per property"). `readedText` and `writedText` are awkward English and only say "some text". `fi` reads like an abbreviation for a file-info object, but it holds a `FileAttributes` value, which is misleading next to a comment that explains the ReadOnly bit.

I am going to call both per-property variables `line`. The loader already has a list called `lines`, so `line` reads naturally as one element of it. In the saver, the same name matches the comments about one line per property, so load and save read symmetrically. I considered `value` or `text`. `value` would blur with `valueObject`, which sits right beside it in both methods, and `text` would carry the same vagueness forward. For the attributes I want the name to say what the XOR produced, so `withoutReadOnly` fits: the comment says ReadOnly|Archive becomes Archive, and the name now states the result rather than a meaningless abbreviation.

Since these are all method locals, nothing outside the two methods can refer to them, and no caller or other file needs to change. The scope details still need care. `line` and `lines` differ by one character, so I have to make sure every former `readedText` becomes `line` and that I never touch `lines` by accident. In particular, `lines.Add(line)` and `line = lines[propertyCounter]` must keep the list and the element straight. I also need to check that neither method already declares a `line` or `withoutReadOnly` in an enclosing or nested scope. C# would reject that as a conflict, so the compiler will catch it, but I would rather confirm it up front. The initial `= null` and the per-iteration reset to `""` in the saver stay as they are, because that reset keeps unhandled types taking one line.

Behaviour must not move at all. The culture arguments, the conversion calls and the order of the type checks stay the same. So do the XOR on the attributes, the delete, and the single `WriteLine` per property. Only identifiers change.

For tests, a round trip is the useful one. Save a settings object with an int, a bool, a DateTime and a string property, load it back, and assert every value matches, including under a non-invariant current culture. A second test should mark the settings file read-only before saving, then check that the save still succeeds and the file is rewritten with one line per property. Those cover every path whose variables are renamed.